Requesting the HLS master playlist for a live TV channel opens a live stream through the request state, but nothing ever releases it. The channel stays held even though no transcode starts. Fetching the master playlist should leave the channel free, and a test should cover this.

In the master playlist handler, GetState builds the streaming state. For a live channel it probably opens the live stream too. The handler then only asks HlsPlaylistGenerator for the text and returns it. No transcoding job starts, so no job ever owns that state or disposes it, and the opened stream stays open. A client that asks for master.m3u8 and then live.m3u8 may find the channel still in use. I will call state.Dispose(true, false) once the text is built and before the result is returned. This is lighter than keeping a job around just to clean up. I still need to check what the two boolean arguments mean, so that the dispose closes the live stream without side effects on other sessions.

In the EmbyTV test, after OpenAndProbe("9001"), I will fetch /Videos/9001/master.m3u8 with the same device and play session, and assert the body contains "main.m3u8". The existing live.m3u8 request comes next and must still return OK with #EXTINF. That pins down that the master fetch lets the channel go and leaves later playback working.